Code that works against the oBIX transport interface cannot get a session's interface name, timeout or log without knowing whether it holds the HTTP or the WebSocket session. The transport contract should expose these three values, so shared code such as logging and timeout handling works over either transport.

Both the HTTP session class (in this file) and ObixWsSession already have Friend ReadOnly properties InterfaceName, TimeoutMs and Log. All three read from m_Settings or m_Log. But IObixTransport only declares the request functions, such as DeleteAsync, WriteAsync and AsideAsync. So a caller holding an IObixTransport cannot reach these values and would have to cast to the concrete session. The fix is to declare the three read-only properties on IObixTransport and add Implements clauses to the existing properties in both sessions. Their bodies and Friend visibility stay as they are. I prefer this to a shared base class because the sessions are separate classes, and ObixWsSession is NotInheritable.

Any other IObixTransport implementer, such as a test fake, probably needs the same three properties, so those still need a look. A test should check that, through IObixTransport, each session returns the InterfaceName and TimeoutMs from its settings and the same log instance it was given.